The start of FinishedMenuBehaviour.Show stores a negated boolean, noCurrentPackDataItem, and then tests its negation. This double negative makes the null check on the current pack data item harder to read than it needs to be. It should read as a direct check with no change in behaviour, in line with the readability cleanup going on elsewhere in the project.

Show currently computes noCurrentPackDataItem as SceneMain.Instance.ThePacksBehaviour.CurrentPackDataItem == null and then branches on !noCurrentPackDataItem. The effect is "if there is a current pack data item, set the three StarCompleted objects active from its CompletedStars flags." The intermediate flag adds a double negative for no benefit. Its indentation also uses spaces where the surrounding lines use tabs. I'll test CurrentPackDataItem != null directly in the if and drop the local. I could have renamed the flag to something positive, such as hasCurrentPackDataItem, but nothing else in the part of Show I'm touching reads it, so a direct check is simpler.

The null case still skips the star setup exactly as before. The body keeps reading through SceneMain.Instance.ThePacksBehaviour each time, and I'm leaving that alone to keep the change minimal. Since behaviour doesn't change, the test only needs to confirm two things: with a pack item, the star objects follow CompletedStars[0..2], and with a null item, Show doesn't throw.